The SignIn COM class wrapper exposes its methods, such as SetAuthorizeBySN, but none of the events the component raises. Callers cannot subscribe to key status, key press, login, dynamic ID, serial-number or base command notifications from a SignIn instance. They want to attach ordinary .NET handlers to these events directly on the class, the same way they call its methods.

Today the class body ends with SetAuthorizeBySN, an extern InternalCall method with DispId(216), and declares no events. The component's callbacks are described by the dispatch-only source interface ISignInEvents, where KeyStatus is DispId 201 and the following callbacks run upward from there. The .NET-facing ISignInEvents_Event interface and its event provider are being introduced alongside. Without event members on the class, callers would have to cast to that event interface or wire up a connection-point sink by hand.

I am adding fourteen virtual extern events to the class, one for each member of ISignInEvents_Event, in the same order and with the matching ISignInEvents_*EventHandler delegate types: KeyStatus through BaseCmdStatus. Extern fits, because the runtime supplies the add and remove through the ComEventInterface mapping to ISignInEvents_EventProvider. Writing accessor bodies by hand would duplicate that provider. The class declaration probably also needs to list ISignInEvents_Event, and probably needs a ComSourceInterfaces attribute naming ISignInEvents, so that these events satisfy the interface. I need to check that. The delegate types must exist with signatures matching the ISignInEvents methods. BaseCmdStatus and KeyStatusSN also appear on IChoicesEvents with different parameters, so the SignIn events must use the ISignInEvents_ handlers and not the Choices ones. A test should subscribe to and unsubscribe from each event on a SignIn instance without error, and check that every event's handler type lines up with the parameters of its ISignInEvents method.